The generated IL2CPP binding for E_Buff_Passive_Dying, and its sibling bindings such as AE_OpenMap and AE_OpenPawnShop, probably no longer compile against the interop library in use. Each passes its method tokens as unsigned literals. The bindings need to build again and still resolve exactly the same Build and constructor methods in HotUpdate.dll.

The static constructor registers the native class and then looks up Build and the constructor through IL2CPP.GetIl2CppMethodByToken. It passes the tokens as uint literals with a u suffix. If that parameter is an int, as it probably is in the Il2CppInterop version we build against, C# will not implicitly narrow a uint constant, and the call fails to compile. A plain integer literal fits either signature: an int constant that is in range converts implicitly to uint, and these tokens are well below int.MaxValue. So I drop the suffix rather than adding (int) casts everywhere or touching the library. The numeric values stay exactly the same, which matters because the comment says every later call fails if a token stops matching.

The same edit applies to every binding that uses suffixed tokens, including the AE_Open* nodes, and probably more files that still need a look. E_Buff_Passive_Dying also depends on BaseBtEffectHandMadeConfig being present. A test should confirm that the project builds and that both method pointers resolve to non-zero values at runtime.